Saving a background event source zone fails with an exception when the zone has no background source channel assigned. Zones without a channel should save without error, recording bundle 0 and bundle channel 0 instead, so incomplete setups can still be persisted.

The BackgroundEventSourceZoneXmlProxy constructor copies the zone id, then reads Bundle and BundleChannel straight off besza.BackgroundSourceChannel. Its doc comment says it throws when either Zone or BackgroundSourceChannel is null. The zone requirement is reasonable, but an unassigned channel is a normal state while editing, and it currently makes the whole save fail. I'll guard only the channel reads with a null check and leave Bundle and BundleChannel at their defaults, which are probably 0 for these numeric properties. That check needs confirming.

A missing Zone should still throw, so I won't add a guard there. I'll update the summary to say that, like IsTheSameAs, it throws on a null Zone, and that a null channel is saved as 0 and 0. One open question is whether loading maps 0/0 back to "no channel" or to a real bundle 0, channel 0. That still needs a look. A test should build a proxy from a zone with a null channel and assert no exception and Bundle and BundleChannel equal 0. A second test should confirm a null Zone still throws.